The project does not compile. FloorAi already calls PlaneUpOver(), which is not defined anywhere. Other scripts probably also expect FloorAi to provide calls for crazy students and teachers, fires, a crazy position and adding a trainee. Nothing can run or be tested until these exist and the build succeeds.

FloorAi is a partial MonoBehaviour. One of its methods calls PlaneUpOver(), and no such method exists, so the build fails here. Other code probably calls more FloorAi members that are also missing: PlaneDownOver with a floor number, CrazyStudent, CheckCrazyStudent, CrazyTeacher, BuildFire, GetCrazyPost and AddLearn, which takes the new Inflationary component. The code probably also expects a reception position and a target list on the class. The cause is missing declarations, not wrong behaviour. I will declare these members with empty bodies. The GameObject methods return null and GetCrazyPost returns Vector3.zero. MapCreator and EffectMgr get the same kind of empty members at the same time.

I choose stubs over writing the full floor AI now, because the first goal is a build that compiles. The real behaviour can then be filled in and checked against the callers. The risk is in the callers. Any of them that uses the returned object without a null check will fail at runtime. Any that moves something to GetCrazyPost will send it to the origin. I still need to look at those call sites. I also need to confirm that no other part of the partial class already declares these names, because a duplicate would break the build again. For now the test is simple: the project compiles, and a scene with a FloorAi starts without null-reference errors from these calls.